Turning an object's namespace lookup into a NamespaceName relies on a C# type pattern against the nested F# union case class, and the file carries using directives it no longer needs. The lookup should go through the union's own case test and item access, with no change in behaviour.

LookupNamespaceName first gets a NamespaceLookupResult<QualifiedName> from LookupNamespace. Today it checks for the Namespace case by pattern-matching on the generated nested class NamespaceLookupResult<QualifiedName>.Namespace and reads found.Item. That ties the C# to how the F# union's case classes are laid out. I would rather use the union's IsNamespace property and read Item on the result itself, in the same way the next branch already tests IsGlobalNamespace. That keeps both checks in one style. It also assumes Item is reachable from the union type, which is probably true when only the Namespace case carries a payload. I still need to confirm that it compiles.

The mapping does not change. A namespace found still becomes NewNamespace(NamespaceName.Of(...)), and the global and remaining branches stay as they are. I can also drop the Vallavan.Utilities and Vallavan.Semantics.SymbolTable usings, because nothing in the file appears to need them. A build will confirm that. A test should check that a node in a declared namespace yields the Namespace case with the matching NamespaceName, and that a node in the global namespace still yields the global result.